The generated protobuf serializer code for the hero, energy and chapter messages does not build against the protobuf-net library the project actually references. That library names the varint wire type `WireType.Variant`. Every write of an int32 field header and every packed-int read refers to a member the library does not have, so the whole `mw_proto_serializer` type fails to compile. I want these serializers to build against the library we ship. The bytes on the wire must stay exactly as they are now, because the client and the server have to keep agreeing on the encoding.

Today each `Write` method in this part of `mw_proto_serializer` checks that the object is exactly the expected type. It then writes its int32 fields through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `ProtoWriter.WriteInt32`. The fields written this way are `error`, `hero_idx`, `hero_idx_0` and `hero_idx_1`, the repeated `item_idxs` (unpacked, one header per element), and `yuanbao` and `yuanbao_unbind` (skipped when they are -1). The read side of `C2S_HeroColorUpReq` also accepts a packed block for `item_idxs` and loops with `ProtoReader.HasSubValue(WireType.Varint, reader)`. Every one of those spots names an enum member that the referenced protobuf-net does not define. Its name for wire type 0 is `Variant`. The compiler therefore rejects the file, not just one method.

The fix I want is to spell the member the way the library spells it, `WireType.Variant`, at every use. I considered pulling in a newer protobuf-net that has `Varint` instead. That would change far more than one enum name across `ProtoWriter`, `ProtoReader` and `TypeModel`, and the generated code relies on that API surface throughout. A using alias cannot rename a single enum member, and a local constant or wrapper would only add indirection to generated code for no gain. Renaming the references is the smallest change that lines the code up with the library it already depends on.

The encoding must not move. Both names stand for wire type 0, so the header for field 1 stays `(1 << 3) | 0 = 0x08`. The comments stay true: an error of 0 still costs the two bytes 08 00, and `item_idxs` of 3 and 7 still become 10 03 10 07. The conditions stay as they are. The `!= -1` guards on `yuanbao` and `yuanbao_unbind` remain, so -1 is still never put on the wire, and `error` is still written unconditionally. The prose comments that say "varint" describe the encoding, not the identifier, so I leave them alone.

`HasSubValue` needs the same rename as the writers. It is easy to miss because it sits on the read path inside the packed-block branch. If only the writers were fixed, the file still would not build.

`mw_proto_serializer` is a partial class spread over several files. The chapter, energy and role/instance serializers use the same `Varint` spelling in their writers and packed readers, so they need the identical rename or the type still fails to compile. The file holding `ChapterInfo` also declares the class as plain `sealed class` while the others say `sealed partial class`. C# rejects mixing those, so that declaration needs `partial` too. Further files probably carry the same pattern, and I should search the whole project for `WireType.Varint` rather than trust that I have found them all.

A test should pin the exact bytes, not just a round trip. Serializing `S2C_HeroColorUpAck` with error 0 and a null version should yield 08 00 followed by whatever the other fields contribute. A `C2S_HeroColorUpReq` with `item_idxs` 3 and 7 should produce 10 03 10 07 after the `hero_idx` field. Reading a packed field-2 block back should rebuild the same list. A `yuanbao` of -1 should leave field 5 absent, while other values of `yuanbao` should be present. Together these confirm that the rename changed the spelling only and not the wire format.